The tests that need a catalogue-generated family each run the generation step by hand. One test class has a private helper for it. Another test repeats the same ExportBrandConnList call inline, with its own diameter dictionaries and index. This duplication means a change to how generation is called has to be made in several places. Every test should instead get a generated symbol through one shared, consistently behaving path.

Today the generation that LoadfamilyFromForm normally runs below its WPF progress bar lives in a private Generate method of one test class. That method uses that class's exporter field. It builds the single-item group list, the empty min/max diameter dictionaries and the index, asserts that ExportBrandConnList succeeds in CreateFamily mode, then asserts that GetCompatibleSymbolFromList finds a symbol. A second test copies most of this inline for the XC60 adapter, but it discards the symbols and never picks a compatible one. I want one public static Generate on the shared Model test class, which other tests already import statically. Because a static method can't reach an instance field, it creates its own RevitImport over AlgoliaDataConnect.AlgoliaDb. Model then needs the System.Collections.Generic and CalvoMex.BLogic usings, which the adapter test can drop.

Callers in the first class become Model.Generate. The adapter test just calls Generate and ignores the result. That test now also asserts that a compatible symbol is found, which it did not before, so I should check that the XC60 settings still pass that check. No behaviour under test should change otherwise. The existing tests covering elbow, valve and replace flows pin it down.